The pressure logger form can show corrupted or inconsistent rows in its data grid while a log is being read. Entries are written into the shared register buffer at the same moment that the grid update copies from it. Both paths should see a consistent buffer, so displayed readings are reliable.

FrmPressureLogger keeps a shared temporary register buffer, Register_Temp. Incoming log entries land in it on the reading side: when the bInfo byte has bit 4 (mask 00010000, value 16) clear, the entry holds data, logIsEmpty is set false and a row is added. Separately, the grid refresh loops from registern up to updatedCount and copies new data out of the same buffer. Those two paths probably run on different threads, a reader and a UI or timer callback, judging by the blnFinishedReading and UpdateDataGrid flags. Nothing orders them, so the refresh can read a half-written entry or an inconsistent updatedCount.

I'm adding a private readonly lock object to the form. The refresh loop and the data-entry block both lock on it, so the writer and the reader never touch the buffer at once. A dedicated object is better than locking on `this` or on the buffer itself, because other code can't take it. It does not keep each critical section small, since each lock covers the whole refresh loop or the whole data-entry block. Other code that touches Register_Temp or updatedCount still needs a check for the same lock. A test should interleave writes with refreshes and confirm that every row comes out whole.